The tool exits as if it succeeded when the input file cannot be loaded. It should report the failure instead. Separately, when the command line is echoed back, an argument that begins with a space or tab is not quoted, so what is printed is misleading.

In the main flow, the result of UpdateSteps.Load(switches.InputFileName) only controls whether the body runs. The commandLineParsedOk flag is not touched when loading fails, so later code probably still treats the run as a success. That later handling, likely the exit code or the usage message, still needs a look. The smallest fix is to assign the result of Load to commandLineParsedOk inside the same if condition. That keeps the existing structure and nesting as they are, and avoids adding a separate else branch that repeats what the flag already means downstream.

The argument rebuilder quotes an argument only when IndexOfAny for space or tab is greater than 0. That misses whitespace at index 0, so an argument with a leading space goes out unquoted. Changing the test to >= 0 covers every position. Tests should cover two things: a missing or invalid input file must leave the failure flag set, and an argument starting with a space or tab must be wrapped in quotes.